When using certain gift items (type 1, other than subtype 9) from the goods panel, the maximum usable count computed for them gets overwritten by the generic default. The dialog should keep the gift-specific limit so players can't select more than intended.

Earlier in this method, a branch sets curCanUseMaxCount to the smaller of sysItemVo.max_use and goods.count, and sets currentUseCount to match. Then, unless _IsMerge is true, the final else branch recomputes both values. It treats a max_use of 0 as "no cap" and falls back to the whole stack. So whatever the earlier branch decided for these gifts is thrown away. That earlier branch probably runs for type 1 items whose subtype isn't 9. I want that limit to win, so the simplest route is to send those same items into the empty _IsMerge branch. The condition I'm adding is sysItemVo.type == 1 && sysItemVo.subtype != 9. Reordering the whole block would touch the merge path too, and I'd rather not.

I also need to update the comment so it no longer claims the else replaces every limit. One edge case still needs a look: a gift of this kind with max_use 0. For such an item, only the earlier cap would now apply. A test should open the use dialog for a type 1, non-subtype-9 item whose count exceeds max_use and check that the starting count equals max_use. It should also check that other items, including subtype 9, keep the default behaviour.